When a pressure reducing valve's setpoint is below the downstream pressure (for example 10 psia against a 14.7 psia outlet), it should close and pass no flow, which is its failure action. The solver should converge to zero flow in this case rather than oscillate or fail. A regression test should cover it.

The Newton loop in SolveMod already limits Damp per element, and when a step would cross a shut-off point it limits the step to half the remaining distance to that point. It has no guard for a nodal imbalance that flips sign from one iteration to the next without shrinking. Near a closed valve the flow law behaves like a square root around zero. Full Newton steps there keep jumping across the dead end, so Res(i) swings back and forth and never settles. I keep the previous residual vector. For any equation whose residual has changed sign and whose magnitude has not dropped, I cap Damp at 0.5 before Relax is applied. This reuses the existing damping path and stays out of the valve model. The first iteration has no previous residual, so the guard is skipped there.

The test reuses the existing JobTests network. It sets the junction's JControlValve to ValveType 0 with ControlValue 10 in psia and raises MaxIterations to 500, since halved steps probably converge more slowly. It then asserts that the solver converged and that PipeResults(1).Mdot is zero within 1e-10.